When this saga meta component tears down, it stops listening to the event manager, but it stays subscribed to the game state's "about to load" level and map notifications. Later scene loads can then reach a destroyed or stale instance. Teardown should leave no game-state subscriptions behind.

The teardown method unregisters the event-manager listeners for the crafting and constellations tab sliding begin and closed events. Somewhere in this class, probably in the matching setup code, NotifiedPendingSceneTransition is also subscribed to App.GameState.OnAboutToLoadIntoLevelScene and OnAboutToLoadIntoMapScene. Those are plain C# events, so the game state keeps a reference to this object until the handler is removed. After teardown, every level or map load would still call NotifiedPendingSceneTransition on a dead instance, and each time the component is set up again another handler would be stacked on.

The fix is to remove NotifiedPendingSceneTransition from both events in the same teardown block, next to the other unregistrations, so setup and teardown mirror each other. Removing a handler that was never added does nothing on a C# event, so teardown without a prior setup is harmless. I still need to check that App.GameState cannot be null when teardown runs during application shutdown. A test should set up and tear down the component, then raise both events and assert the handler is not called. It should also show that repeated setup and teardown cycles do not make the handler fire more than once.